The property setters that wire child controls to their event handlers, such as the picture combo box, the text box and the button in this dialog control, keep the handler delegate in locals with meaningless names like value2. Those names tell a reader nothing and sit awkwardly next to the setter's own value parameter. The locals should be named for what they hold, so that the handler swap reads clearly. This should be done the same way across the other controls and dialogs that use this pattern, with no change in behaviour.

Each setter builds an EventHandler from the instance method (mPictureComboBox_SelectedIndexChanged, mTextBox_TextChanged, mButton_Click) and stores it in a local. It detaches the handler from the current backing field if that is non-null, assigns the new control, and attaches the handler to it. That is correct. The trouble is the local's name, value2. Next to the setter's implicit value it invites confusion about which one is the control and which is the delegate.

I'll rename the local to handler wherever a setter wires a single event. In setters that wire two events, as in some of the other text box and combo box setters, I'll use names that say which event each delegate is for, like doubleClickHandler and textChangedHandler. A bare handler would be ambiguous there. I'm keeping the structure as it is, including the separate local copy of the field and the null checks. Collapsing it into direct field access is possible, but it would mix a behavioural refactor into a naming pass.

The one thing that matters for correctness is that the same delegate local is used for both the -= and the += in each setter, so every occurrence has to be renamed together. A delegate built from the same method and target would still compare equal for removal, so a mismatch would more likely just fail to compile. Existing behaviour, that only the current control raises events into the dialog, stays the same. A test could replace a control and check that the old instance no longer triggers the handler while the new one does.